The ActionBarButtonType enum is being consolidated. Page-specific members such as Custom, Add, Standart, Download and Kapat are going away in favor of a smaller shared set. The exam student-list page still uses the old Custom and Add values, so it will stop compiling. Its entry-card button, Print and Cancel should keep working exactly as they do now.

On this page the action bar has three buttons. One is a Custom button labelled with the OgrenciListeleriRpt_SinavGirisKarti resource, which prints entry cards when grdOgrenciler has selected IDs. The other two are Print and Cancel. In actionBar_Click the switch also has an empty Add case, and that case does nothing. The enum no longer has Custom or Add, so both names need replacing. The related pages map most of their page-specific buttons onto Custom1, Custom2 and Custom3, and I follow the same convention here: the entry-card button becomes Custom1. The empty Add case becomes New, which is still a no-op. I could drop that case instead, but keeping it leaves the switch shaped as it was. Print and Cancel stay as they are. I add "was …" comments so the old names can still be found.

What matters is that the Custom1 value used when the button is registered is the same value the switch handles. If they differ, the card button silently falls to default. A test should click the card button with and without a selection and check that printKimlikKartlari runs only when rows are selected.